Plotting or evaluating an expression like sign(ln(x)) where the inner value is NaN, for example at x = -1, throws instead of producing an undefined point. The sgn/sign function should return NaN for NaN input, both when plotting and when simplifying constants.

The compiled lambda for "sgn"/"sign" calls Math.Sign(u(x)) directly. Math.Sign throws ArithmeticException on NaN, and NaN is routine here. ln of a negative number, for instance, produces it. So one undefined sample turns into an exception rather than a gap in the plot. The existing comment already names the hazard, but the code never guards against it. Every other case in this switch, floor, round, trunc and the rest, passes NaN through quietly, and sign should behave the same way.

I'll evaluate u(x) once into a local, return double.NaN if it is NaN, and otherwise call Math.Sign. I'd rather not catch the exception, since a check is cheaper and clearer per sample. Infinities are fine because Math.Sign handles them. The constant-folding path in the other file calls Math.Sign(v0) the same way, so it needs the identical guard. A test should assert that Cas.Parse("sign(ln(x))") evaluated at -1 yields NaN rather than throwing.